The damage and mining routines in the DAMAGE class are hard to read and review. Their local variables carry meaningless names such as num, num2, num3, num4, color and color2, so it is unclear which value is the running damage, which is the explosive share being returned, and which colour belongs to the top or bottom layer. Comments already explain the armour floors, shield tiles and loot rolls, but the code they describe is still opaque. I want the locals in all four overloads given meaningful names, with no change at all to how damage, explosive split or mining yield behave.

Each of the four methods follows a similar pattern. The two compute overloads start from damageAmount, scale it by 0.7 for unibody hulls and by totalHardness, then apply the armour material divisor. They read the top and bottom colours at index. A bottom colour of (10,116,255) marks a shield tile. The 51 and 52 grey tiles get flat reductions with floors. Part of the damage is split off as an explosive share, either the full explosivePercent with integrity or 60% of it without. The rest is spent first on the top alpha, and any remainder goes to the bottom alpha. The miningCompute overloads do the armour part without the unibody and fortified branches. When the bottom layer is broken, they can turn a Diggable tile into the dug-out colour (45,27,16), and the first overload also rolls loot. The problem is not the logic. The names are: num2 is the damage in compute but num is the damage in mining, num is the returned explosive share in compute, and color and color2 don't say which layer they are.

The fix is a consistent rename. The running integer becomes damage and the returned share becomes explosive in both compute overloads. The per-branch split becomes explosivePart, and the two colours become topColor and botColor. In miningCompute, damage is already taken by the integer amount. So the float yield, old num2, becomes yieldAmount, and the integer count, old num3, becomes itemCount. I could add small helpers for the repeated colour checks or fold the two compute overloads together, since they differ only in the update calls and the shield and armour multipliers. But that changes structure and risks behaviour. This task is readability only, so I'm keeping every expression, cast and branch exactly as it is.

I need to be careful with C# scoping. explosivePart is declared in both the integrity and non-integrity branches. Those are sibling blocks, so reusing the name is legal, and no enclosing scope declares it. The values value, b, value2, b2 and key stay as they are. They are short-lived and key already reads well. The line that discards ORE_BAG.oreThreshold[key] stays untouched, because removing it is not part of a rename.

The casts deserve attention even though I'm not changing them. The compute overloads mix double arithmetic (the 0.7 and 0.6 factors) with float arithmetic. The (byte) casts on damage must still come after the alpha comparisons that guarantee they fit. Renaming must not reorder any of that. The existing comments refer to behaviour, not names, so they stay valid. Several sit next to code they now describe more clearly, such as the note that the amount topD absorbed is taken off before botD.

The change is confined to these method bodies. The signatures, including the misspelled bulletShieldMUlti and yeildBonus parameters, stay untouched, so callers need nothing. Renaming parameters would ripple into call sites that use named arguments, which is probably none, but that needs a look before anyone tries it. I'll leave it out.

Tests should pin behaviour so the rename is provably neutral. For compute: a shield tile returns 0 explosive and scales by bulletShieldMUlti and shieldHardness. The normal, unibody and fortified armour floors land where expected. With integrity the split is explosivePercent of damage, and without it 60%. Top alpha absorbs first and any excess carries into bottom alpha. For miningCompute: an exact hit on bottom alpha takes the breaking branch and converts a Diggable tile to (45,27,16,0). An already dug tile yields nothing. Loot stackSize follows the capped yield, so yieldAmount set to exactly 1 always gives one item.